The fight tests' shared game fixture cannot just start a Session and go to the main menu. It first resets static boot state by reflection: the network manager's Initialised flag, the login-complete flag and the fight effect pools. It also wraps StartToMenu in a fallback that spins real time until the menu appears. The wanted outcome is a fixture that only starts a Session, reaches the menu and proceeds, so tests stop depending on engine internals.

Right now the Game constructor in FightTests sets NetworkManager.Initialised to false. It clears GlobalCompositionHelper's private static loginCompleteProcessed. It empties every non-public static dictionary field on FightEffectPoolManager. It then calls Session.StartToMenu inside a try that catches Xunit.Sdk.TrueException, and on that exception it runs frames with a one-millisecond sleep until activeView is MainMenu or 10000 ms of stopwatch time pass. The comments say why: Session doesn't reset boot statics, so a second session can't reconnect, and the server's first answers can outlast the game time StartToMenu waits. I am dropping these workarounds on the premise that Session now resets that state itself and StartToMenu reaches the menu reliably on its own. That premise still needs a look in Session before I rely on it. Moving the fix into Session, not keeping per-fixture reflection, means every test class benefits and none of them has to know private field names.

Once that holds, the constructor becomes just StartToMenu, then a one-second run so the menu views start, then the container lookup. The usings for Diagnostics and Threading go, and the class comment is cut to "One game for the class." since the second-Session caveat no longer applies. In the guild test, the owner-role assertion becomes a RunUntil with a 10-second limit placed before the Until check. A test should pin down that a fixture built after another Session in the same process still reaches MainMenu and finds SceneCompositionRoot.